The editor's undo/redo command code calls Module1 helpers through short, meaningless names such as fiy, gcp, efc, dla, fnr and fql. It also reaches the map document through several different aliases that all return the same object. This makes the terrain, deploy-zone and unit/settlement/location commands hard to read and review, and it invites mistakes when someone adds a new command. Every helper these commands use should have a name that says what it does. There should be one way to get the map document. Editor behaviour must stay exactly as it is.

In this file the command classes do their work through Module1. Terrain painting is in Draw, which takes an Index* center, and in Apply. Deploy-zone editing is in Draw, ZoneFraction, SetFraction and Apply. Placement is in PutUnit, PutSettlement and PutLocation. Each of these except ZoneFraction and SetFraction starts by getting the document with Module1.GameDocData(). After that they call helpers named fiy, gcp, efc, dla, fnr and fql. From how they are used, fiy checks whether a hex is on the map grid before the cell is touched. gcp returns the hex cell. efc looks up the terrain index for a cell's type and subtype, so the old terrain can be recorded. dla tests whether a hex lies in a fraction's deploy zone. fnr returns the deploy zone that ZoneRemove works on. fql removes a unit by uid when place is false.

The problem is naming, not behaviour. Module1 currently exposes dhv as the real accessor. GameDocData, GetMapDocument and getLogicInstance are thin wrappers around it, so callers pick whichever alias they like. I plan to rename the underlying functions in Module1 to descriptive names and drop the aliases. Once that happens, every call site here and in MapView has to switch, or the project won't build.

I'm choosing GetMapDocument as the single accessor because it already exists and says what it returns. GameDocData and getLogicInstance suggest game logic, but this is the editor's document. I won't keep the wrappers as a compatibility layer. With several names for one function, readers will keep asking whether they differ. For the cryptic helpers I'm choosing names that describe what the call sites rely on: IsHexOnGrid, GetHexCell, FindTerrainIndex, IsHexInDeployZone, GetDeployZone and RemoveUnitByUid. Names that are already readable stay as they are, including TryPlaceTerrain, TryAssignFraction, ZoneRemove, FindUnitByUid, SetModified and the settlement and location add/remove calls.

Nothing about the logic should move. The early continue in Draw for off-grid hexes must stay. So must the early return in the zone Draw and the 12-byte HexInfo records pushed onto hexes. ZoneFraction's loop from 1 to GetFractionCount, which returns the first matching fraction or 0, stays too. SetFraction's checks keep their order: when to is non-zero it assigns, otherwise it removes from the from zone and marks the document modified. I need to make sure each new name is bound to the same function body as the old one. Swapping two of them, such as IsHexOnGrid and IsHexInDeployZone, would still compile wherever the signatures happen to match, so I'll check each rename against its definition.

Other files change along with this one. Module1's own definitions need the renames, and its internal uses of fep, ene, fhm and similar short names get readable names as well. MapView's UpdateHex and GetViewRect currently use getLogicInstance and GameDocData, and need the single accessor. Some std type names used in casts get clearer names too. I still need to search the rest of the project for any remaining references to the old names.

A test for this doesn't need new assertions about behaviour, because nothing should change. What it should lock in is the round trip. Painting a brush and then undoing it should restore each cell's old terrain index, and hexes off the grid should be skipped. Assigning and clearing a deploy-zone fraction and then undoing should restore the previous fraction. Putting a unit and taking it back off should add and remove it by uid. The project compiling with no references to the old names left is the other check.